The stage-progress check in landClearFlag is harder to read than it needs to be. A dead `new int()` assignment sits before the loop, and a variable named `writeString` only ever holds a key that gets read. The logic should stay exactly the same, but reading it should be plain.

Today the method sets stageInfoFlag to true. It then assigns `i = new int()`, which the for loops overwrite at once, so it does nothing. Next it builds a PlayerPrefs key in a variable called writeString. Land 200 reads seven tutorial keys at difficulty 0. Other lands read five difficulties of one stage. Any value below 2 clears the flag. Nothing is ever written, so the name writeString misleads. The same naming and the same redundant `new int()` seem to appear in the sibling linkFace scripts, which should get the same treatment.

I'll drop the dead initialisation and rename the variable to key. I'm keeping the declaration `int i;` and the existing loop shape rather than moving to loop-scoped variables, so behaviour stays identical. The key formats "stage_" + landNum + "_" + 0 + "_" + i and "stage_" + landNum + "_" + i + "_" + stageNum must come out character for character as before, or saved progress would stop matching. A test should check that the flag stays true only when every read value is at least 2, for land 200 and for another land.